The window's splitters don't really lay anything out. Dragging the canvas/asset splitter, the vertical splitter or the sequence splitter records a size, and that size comes back after a restart, but the panels on either side don't visibly grow and shrink together. The magnification bar also isn't tied to the track area, so zoom and scroll stop matching once the timeline is resized. What I want: dragging a splitter resizes its panel and the neighbouring panel by the same amount, and the timeline's zoom, scroll and drop positions follow the resized track area. Restored sizes should also be the starting point for the next drag.

Right now the interface hangs everything directly under Canvas. The asset panel sits at Canvas/Asset Panel and the sequence manager at Canvas/SequenceManager, and the magnification scrollbar is a direct child of the sequence manager. The preferences test only checks a LayoutElement's preferredWidth or preferredHeight after a restart. Nothing checks that the panels actually take those sizes on screen. So the splitters are probably writing values that the layout never fully honours, and the timeline has no real container whose width the sequence splitter governs.

My plan is to give the layout a real structure. An upper row holds the asset panel, its splitter and the view manager. A lower row holds a timeline that contains the sequence manager. The magnification scrollbar moves under Tracks, so its length is the tracks' width and follows the sequence splitter. I could keep the flat hierarchy and resize siblings by hand from each splitter. But nesting the rows lets each splitter trade size between exactly two neighbours, which is what the preferences test pins: each panel grows by 100 px and its neighbour shrinks by as much. The cost is that every hierarchy path in the tests moves. In this file that means the Tools prefix, the import button path in Open, the New Track dropdown, the Snapping toggle and the Asset Panel drop target used for the "released off the tracks" case. The other test files need the same path updates.

The magnification part of this file needs more than a rename. Today it drags only the left handle 240 px, from 240 to 480. With a 1200 px bar that gives 1200 / 960 = 1.25 times and 150 px/s, with the content scrolled to 2 s. It then drops at x 840 and expects the item at 6 s.

With the bar living under Tracks, I want to test both handles and the geometry between them. The right handle goes from 1440 to 1200, which should give 1.25 times and 150 px/s. Then the left handle goes from 240 to 480. That drag has to start where the bar put the handle after the first one, which is why I wait a frame between them. It should give 1200 / 480 = 2.5 times, 300 px/s, with the content scrolled to 2 s.

At that point the handle's world corners should sit at 480 and 960. I round them to three places, because layout can leave float noise. The first item, 1.25 s long, should be 375 px wide. A drop at x 840 should then land at (840 − 240 + 600) / 300 = 4 s, so the positions read "2.5-3.75 4-6". Pinning the corners, rather than just the pixels-per-second value, catches a bar that zooms correctly but is drawn in the wrong place inside the resized track area.

The edge cases worth checking are the ones layout timing can break. A drag that reads the handle before the layout rebuild would start from a stale position. A restored splitter size also has to be where the next drag begins, and the preferences test checks that with a further 50 px drag landing at 550. I also want the sequence splitter to move where the timeline starts. The preferences test checks that too: tracks at 1300 and titles at 136, and a drop at x 400 with 130 px/s landing at 2 s.

I still need to look at whatever builds the scene and the splitter scripts, to make sure the saved settings keys stay the same. The restart assertions still expect "CanvasAssetSplitterSize":500.0 and the dumped splitter labels, so those names have to stay put.